When a video archive folder is edited and the disk has since filled up, the validation rejects sizes above the current free space. The folder may even be unable to keep or shrink its existing size. An existing folder should always be able to keep or reduce its size, while new folders stay limited by free space.

IsArchiveSpaceCorrect accepts ArchiveSpace only when it is at least ClientParameters.VideoDefaultDirectorySpace and at most _availableSpace. When editing, the folder's own allocation was probably already reserved out of the disk, so _availableSpace can be smaller than the folder's current size. That makes values above _availableSpace fail even when they are at or below the existing size, which leaves the user stuck. _oldValueArchivedPlace appears to hold the folder's size at dialog open and to be 0 when adding. That still needs a check where it is assigned.

I am raising the upper bound to the larger of _availableSpace and _oldValueArchivedPlace rather than adding the two. Adding them would overstate capacity when free space already accounts for the folder. The maximum lets the user go up to the old size, and the add case is unchanged because the old size is 0 there. The lower bound stays as it is. Tests should cover three cases: add mode with bounds 10..50, edit mode where the old size is above free space (the old size and below are accepted, anything above is rejected), and edit mode where free space is above the old size.